The Kalman filter's correction step does not weight a new measurement by the first state's predicted variance, so filtered values come out wrong. The ProcessNoise setting also does not read back its default or an ordinary in-range value. Both need fixing and pinning by tests.

The filter's Correct probably forms the gain from the wrong part of the predicted covariance. It should weight the measurement by the first state's predicted variance, P00, giving a gain of P00 / (P00 + R). I can check this with one step. Using KalmanSettings(0.01, 0.01, 1), Predict(1) gives a P00 of 4.01, and a measurement of 10 should leave Get() at 10 × 4.01 / 5.01, checked to nine places. The ProcessNoise property likely has a similar problem, where the getter or the clamp does not return what was stored. Reading a default of 1 and then setting and reading 29 pins that down.

I am extending the existing clamping test rather than writing a separate one, so the 250 clamp and the reset of Q stay covered in the same test. This fix belongs with the other correctness fixes in the tests for log totals and JSON escaping and in the settings persistence code.